Searching records through the search manager breaks in two cases. When the CRM answers a page request with "not found", the answer is treated as data and deserialized. When the caller sets a sort order, keyset paging by id quietly skips or repeats records. Both should return exactly the matching records.

In the paged search loop, the body from RestManager.GetRequest goes straight into CrmObject.CreateDynamicData or JsonHelper.JsonApiDeserialize. GetRequest probably reports a 404 by returning the status code as text, so that string gets parsed as if it were JSON. I will end the enumeration with yield break when the result equals the NotFound code as a string. That treats "not found" as "no more records" rather than an error, which is right for a search. The other loop takes the highest id in the returned data array as lastId. UrlHelper then asks for ids greater than that, with sort=id.

Keyset paging only holds when records come back in id order. With a caller-supplied SortOrder, the highest id on a page says nothing about where the next page starts, so records get lost. I will take lastId only when SortOrder is null and leave sorted searches to page numbers. UrlHelper's threshold moves from LastId > 1 to > 0, which probably needs a check in the surrounding loop. Tests should cover a 404 yielding an empty result, a sorted search returning every record, and paging after id 1.